The checkout's date picker can hang the app or crash it. If a zone's order-days setting is zero, building the date choices throws. If none of its working days ever come up, it never finishes. The choices should cover only the days the zone actually takes orders for, and be empty when there are none.

Today the method collecting the selectable dates loops `while (days.Count < MaximumDaysForOrder)`, walking forward from `now` and checking each of the `WorkingDays`. The exit depends only on how many dates have been collected, so two configurations break it. With `MaximumDaysForOrder` at zero the map stays empty, and `values.Keys.ElementAt(0)` throws when picking `defaultDate`. If no weekday in `WorkingDays` ever matches, the count never grows and the loop spins forever. The count is also a different measure from the checkout period, which I take to be what `IsDateAvailable` uses.

I'll bound the loop by date instead: keep going while `loopDate.Date` is on or before `OutletDateTimeNow.Date` plus `MaxCheckoutPeriod`, clamped at zero with `Math.Max`. That ends after a fixed number of calendar days whatever `WorkingDays` holds. I'll still check that the loop body advances `loopDate`. I'll use `FirstOrDefault()` so an empty map gives a default `defaultDate` rather than an exception. Callers, such as the checkout screen iterating `GetDateControlValues()`, need a look for how they treat that default date.

Tests should pin down four cases: an empty `WorkingDays` returns an empty map promptly, a negative period yields at most today, a zero period yields at most today, and normal settings list only working days within the period.